The user import screen finds the first-name column by comparing the stored column mapping against the shared library's generic import column enum. It should use the user-import column enum, so the first-name lookup matches how user-import columns are actually defined and stays correct.

In two places, the code scans _importListMap to find the first-name column. It casts each entry to SyleLioClassLib.Constants.ImportColumnMap and compares it with ImportColumnMap.FirstName, then records the index and breaks. If the map stores values from the user-import column set, this cast reads those values through a different enum. The check then only works if the two enums happen to give FirstName the same number. Otherwise firstNameIndex stays at -1, or it lands on the wrong column.

I will cast to UserImportColumnsEnum and compare with UserImportColumnsEnum.FirstName in both loops. Everything else stays the same: the loop bounds, the break, and the -1 fallback. I am not adding a helper, because the two loops are identical and a type swap is the smallest safe step. I still need to check how _importListMap is populated, to confirm it holds UserImportColumnsEnum values. I should also check for other casts to ImportColumnMap elsewhere in the file. A test should map first name to a non-zero column and assert that the right index is found.